The hyperlink data class still implements the old synchronous `GetAll` from `IDalHyperLink`. It also carries a separate bridge that wraps `GetAll` in `Task.FromResult` for Server.Core's `GetAllAsync`. The data-layer interfaces now expose only async members, so the class should implement `GetAllAsync` directly in one place and compile against that shape.

Today the hyperlink class has two explicit implementations of the same lookup. `IDalHyperLink.GetAll(short, DateTime, CancellationToken)` forwards to the public `GetAll`. A second member, `global::Server.Core.IDalHyperLink.GetAllAsync`, wraps that same call in `Task.FromResult` and declares `cancellationToken = default`. With the interface reduced to async members, the synchronous `GetAll` implementation no longer matches anything. The bridge then duplicates the async member. I'm doing the same thing across the depot, customer, customer group and product-unit classes, so this should match them.

I will turn the existing `GetAll` forwarder into an `async Task<IEnumerable<WebHyperLink>> GetAllAsync` that returns `GetAll(...)` unchanged, and delete the bridge. The method has no `await`, so the compiler will probably warn about it. It still runs synchronously, as `Task.FromResult` did, and cancellation is passed through as before. `LoadData` keeps its `GetAwaiter().GetResult()` form for now. A test should check that `GetAllAsync` on the interface returns the same items as the public `GetAll` for a given depot and modified date.